Collecting the shotoku input controls under a screen is awkward today. Every caller has to route through the toolkit's static class and pass the UserControl or Panel as the first argument, which gets noisy in code-behind that does this often. I'd like to write it as a call on the control itself, e.g. `this.GetShotokuInputControls(true)` or `somePanel.GetShotokuInputControls(true, false)`. All existing overloads should keep working and return the same results, including the empty list when there is no panel to search.

There are four public static overloads of GetShotokuInputControls. Two take a UserControl and forward parent.Content as Panel. The other two take a Panel. The Panel overload with withRootPanel returns a new empty List<FR> when parent is null. That is why a UserControl whose Content is not a Panel quietly yields an empty list. The two-argument Panel overload forwards with withRootPanel set to true. Nothing is wrong with the behaviour. The friction is only in how callers reach these methods.

The least invasive fix is to add the this modifier to the first parameter of all four overloads. That keeps their names, signatures and bodies unchanged. I could add separate wrapper extension methods instead, but that duplicates four overloads for no gain. The enclosing class must be static and non-nested for extensions to compile. I still need to check that on the declaration. Existing static calls keep compiling, because extension methods can still be called as ordinary static methods.

One edge case needs thought. A UserControl is not a Panel, so `userControl.GetShotokuInputControls(...)` binds to the UserControl overloads. A Panel-typed receiver binds to the Panel ones. Extension syntax on a null receiver still reaches the null check for Panel. The UserControl overloads, though, dereference parent.Content, so a null UserControl still throws, same as now. I should also look for any other extension method with the same name and a compatible receiver anywhere the namespace is imported, since that could make calls ambiguous. Callers in other files can then switch to the shorter form. Tests should pin that both call styles return the same list, that withRootPanel defaults to true, and that a non-Panel Content gives an empty list.